The export mapper files in the GS4_4600 plugin each declare their own interface, for example IUserDefinedTypeInstanceMapper, inline beside the implementing class. Each file also carries an unused AssemblyInformation using. Move these declarations out so each mapper file holds only its class, and drop the stale import, so the mappers stay tidy and consistent.

Right now UserDefinedTypeInstanceMapper.cs declares IUserDefinedTypeInstanceMapper, whose single Map method turns a list of Setup.UserDefinedTypeInstance into the card-model list. The class itself comes right after. The sibling mappers follow the same pattern: UserDefinedType, TankFillCalculatorMix, ProductType, SequenceDefinition, TramLineAttributes and ProductUse. The RallaRia.CommonDataFramework.AssemblyInformation using looks unused here. I'll delete the inline interface and that import. The class keeps implementing IUserDefinedTypeInstanceMapper, so the interface must still exist elsewhere in the same Export.Mappers namespace with an identical signature. I'm moving it, not removing it. The other mappers get the same treatment so the layout stays uniform.

Separately, some Import.Log files now alias ProductAllocation to the Protobuf model type. I expect the relocated declarations create a name clash there, and each file still needs a check for ambiguity. The generated ESourceType defaults drop the M2M namespace segment, so that type's new location needs confirming too. The test is simply that the solution builds. DI registrations and mocks against these interfaces should resolve unchanged.